The enum that identifies each combat state handler is called `X`, and the instant-kill command type is called `m`. Those names say nothing about what they are, so the effect pipeline and the handler registry are hard to read and maintain. Give both types descriptive names, with no change in behaviour.

Today the attack-record processor's `GetStateKind` returns `X.C`, and it builds a `global::Catalog.m` whenever the `0x8` bit of `data.b()` is set. `HandlerRegistry` keys its dictionary by `X`, builds one handler for each enum value through `CreateHandler`, and its update loop compares against `X.c` and `X.C`. Nothing is broken. The single-letter names just hide intent. I'm renaming the enum to `CombatStateKind` and the catalog type to `InstantKillCommand`. A rename keeps every member name (`A`, `a`, `B`, `b`, `C`, `c`), so switch cases and comparisons map one to one.

The members stay as they are. Renaming them as well would widen the change and make it riskier. The enum declaration, the catalog class, and any other file that uses `X` or `Catalog.m` have to change together. Those other uses still need a search, including reflection or string-based uses, which a compile would not catch. A test should confirm that the registry still creates a handler for every `CombatStateKind` value and that the `0x8` flag still enqueues an instant-kill command.